The host's sprite list is served through a wrapper that only yields the fixed name array. VIP skin loading carries its own once-only guard, and invariant float parsing is written out in two places. I want this redundant plumbing gone so there is less code to keep in step.

Today `Sprites.Names()` walks the private `Fixed` array and yields each name. Its one use probably feeds `_atlas.spriteNames.AddRange` while the atlas is built. `AddRange` already accepts a string array, so I make `Fixed` public and pass it directly. The wrapper goes. The same names reach the atlas, and the atlas still starts from the fixed list alone. Separately, `Number` in the engine code repeats the `float.TryParse` call with `NumberStyles.Float` and `CultureInfo.InvariantCulture` that `Pointer.Parse` already makes. So I make `Parse` public, have `Number` call it and keep the `value >= 0f` check, and drop the now-unused `System.Globalization` import.

The riskier piece is the `_vips` flag. It stops `VipSkins` from querying the `vips` table and adding skins a second time, and the reset clears it. Without it, a repeat call would probably add duplicate skin names. That makes skin indices shift for patients. Before I remove it I need to check every caller and confirm `VipSkins` runs only once per reset. A test should pin down the atlas sprite names in order, number parsing with a dot decimal under a non-invariant culture, rejection of negative numbers, and the skin count after `VipSkins`.